Every test suite builds its throwaway scene objects by calling the GameObject factory that lives on TestHost, which also handles resetting the world (TestHost.Fresh) and other harness plumbing. That mixes "reset the environment" with "make a named object, optionally under a parent", so the helper is hard to find and reuse on its own. The wanted outcome is that object construction in the pet, loading, effects, bubble and other test files goes through a dedicated helper. Test behaviour should not change.

Right now the pet tests create their objects with TestHost.Go(name) or TestHost.Go(name, parent). The dragon gets its Thunder and FirePos children that way, as do SelectPlayer, SelectPanel and the Pet child inside each prefab lambda. The same pattern runs through the loading, effects and bubble suites. Those suites still call TestHost.Fresh to reset state, and Host.Prefab and Host.Step for the runtime. So TestHost carries two jobs: lifecycle and object construction. I want construction on a small class of its own, so tests read as Make.Go(...) next to TestHost.Fresh() and the two roles stay apart.

I am renaming the call sites, not wrapping them. Keeping TestHost.Go as a forwarding alias would leave two spellings for the same thing, and new tests would keep using the old one. So every call to TestHost.Go across the test files moves to Make.Go with the same arguments, including calls nested inside Host.Prefab factories. TestHost.Fresh stays where it is. The new helper has to behave exactly like the old one, so the pet tests need no other edits. In particular it must name the object and parent it under the given transform. Any registration with the host that the old helper did must also carry over, so that Fresh still cleans these objects up. I still need to check the old implementation for that before deleting it.

Files not in this batch also call TestHost.Go, so I will search the whole test project and remove the old method only when nothing references it. No new test is needed. The existing pet, loading, effects and bubble tests passing unchanged is the check that the move kept behaviour the same.